When the tutorial guide highlights a CommonUIButton, it overlays a copy of the button and, on a touch of that copy, forwards the touch to the real button's UIEventListener. The real button only handles clicks through NGUI's SendMessage OnClick, so the forwarded touch does nothing and the guide step stalls. The real button's callback should fire on a forwarded touch, as it does on a direct click.

Today CommonUIButton has a parameterless OnClick that NGUI reaches by SendMessage. It calls mClickCallBackWithParam with its argument when set, and otherwise falls back to the plain callback. The guide does not send a message. It invokes the onClick delegate on the original button's UIEventListener, and nothing is registered there, so the callback never runs. My fix is to register in Awake: UIEventListener.Get(gameObject).onClick = OnClick. OnClick then takes a GameObject to fit the VoidDelegate signature. A direct tap goes through the listener too, so both paths share one entry point. I rename nothing and add no public method, so callers keep using SetClickCallBack.

I have two concerns. First, assigning with = replaces any onClick that other code set before Awake, so I need to check whether anything subscribes to this listener. Second, a SendMessage OnClick with no parameter no longer matches, which avoids a double callback. A test should check that a guide-forwarded touch and a direct click each fire the latest callback exactly once, with its parameter.